The auto-creating dictionary type in the Qualara collections is still used under its old name, CrsDictionary, in many places, including the heat map builder in QuantModels. Every use should refer to QualaraDictionary, so the codebase uses one consistent name and nothing depends on the old one.

The heat map builder creates a CrsDictionary<int, SumMaxBinF>. It then calls heatMap[i].Update without inserting the key first, so it relies on the dictionary creating missing entries on access. The comment next to that call names CrsDictionary as the type that must do this. The same type is constructed across the project: in FindLinkedMarkers, in SearchHandlers, in CreateAllPairs, for AnnotMeanStd and Chroms in the expression code, and in TrackLinkItem's TrackChecks field. The fix is a straight rename to QualaraDictionary at each site, including fully qualified uses under Qualara.Collections.Generic, while the generic arguments and the surrounding logic stay as they are.

The comment has to change too. Otherwise it points to a type name that no longer appears anywhere else. The important point is behaviour. Index-on-miss auto-creation must still hold for QualaraDictionary; if it did not, heatMap[i] and dict[...].Add would fail. That is worth checking in the type itself. A test should pin it down: indexing a missing key on QualaraDictionary should yield a new default-constructed value, and building a heat map should still accumulate its bins.